In the PDFXplorer code, the plain name `MemoryStream` is no longer a reliable way to reach the framework's in-memory stream. It probably clashes with another type of that name in scope. Every place that wraps a byte array in a stream should clearly use System.IO's stream, so the project builds and keeps behaving the same.

Here the method reads `b` minus an offset bytes from `previousOptions` into `e`. It wraps `e` in a `MemoryStream` named `m`, then reads a header from it into `a` and checks some of those bytes. The type name is unqualified, so it is resolved through the namespace and using directives. If another `MemoryStream` becomes visible in `IXVAVIK.Applications.PDFXplorer`, probably from a type that lives alongside it, the name becomes ambiguous or binds to the wrong type. The same pattern appears in many files in this namespace, so the fix has to cover all of them consistently.

I could drop or change a using directive, or add a file-level alias. But other names from that scope are still needed, and an alias per file is easy to miss. Qualifying each construction as `System.IO.MemoryStream`, with `var` where a local is declared, is explicit and leaves call sites like `m.Read` as they are. A test should check that the project compiles and that the header read from `m` yields the same bytes as before.